The TCP client passes its send and read limits to the session in the wrong order, so reads are probably capped by the send limit and sends by the read limit. Each direction should get its own intended limit, so that large inbound messages and outbound buffers are handled as configured and not silently swapped.

When the client connects, it disposes any previous Session, creates a new one, and forwards the session's read and send streams to its own subjects. It then calls Session.Connect with the host, port, CONNECT_TIMEOUT, and then MAX_SEND followed by MAX_READ. The Connect parameter list probably expects the read limit before the send limit, which means the two values land in each other's slots. The fix is to pass MAX_READ first and MAX_SEND second. I will confirm this against the Connect signature, and I will check any other callers of Connect for the same mix-up. I prefer reordering the arguments at the call site over renaming the constants, because the constants' names already say what they mean.

While I am in the constructor, I will also remove the bare LogManager.GetLogger(this.NickName) call. Its result is thrown away; the two subjects each get their Log from their own call. I will also drop the redundant parentheses around the observer casts. Neither change affects behaviour.

A test should build a client with different read and send limits and check that the session receives MAX_READ as its read limit and MAX_SEND as its send limit.